The character controller, like a few other scripts, has leftover noise: a throwaway local copy before raising the death event and a needless cast when spawning the shield blast. Tidy these so the code reads plainly while game behaviour stays exactly the same.

When a shark hits the character and the shield is inactive, the controller copies OnCharDead into a local delegate, null-checks the copy and invokes it. That copy is the usual guard against another thread clearing the delegate between the check and the call. Collision callbacks probably all run on Unity's main thread, so the indirection buys nothing here, and I check and invoke OnCharDead directly. If anything subscribes or unsubscribes from elsewhere, that is worth a quick look. In ShieldCrashedActions, the "as GameObject" after Instantiate is redundant if bubbleBlastPrefab is declared as GameObject. The generic overload then already returns that type. I need to confirm the field type, or the assignment won't compile without the cast.

The same tidy-up goes into the sibling scripts: two redundant type qualifiers, a doubled semicolon and a throwaway local. A test only needs to pin down unchanged behaviour. An unshielded shark hit still raises the death event once. A shielded hit still makes the shark fall, changes direction and parents a blast to the character.